When the recorder's reply to a status query arrives split across several small receives, ReadData no longer notices that the device's configuration has changed. A new monitor key in the status reply should make the read fail with CONFIG_CHANGED, and it does when the reply comes in one piece. When the same reply comes in pieces of a few bytes, the change goes unnoticed. Real links deliver replies in arbitrary chunks, so a missed configuration change means data gets read against a stale setup. Detection must not depend on how the transport splits a reply.

The loop that collects a text reply in the device class calls the string-returning Receive helper, appends each result to response, and stops once response ends with "EN". That end check assumes each received piece arrives intact and that a reply can only end with those two characters at its true end. If the transport splits a reply at an arbitrary byte, a piece can end exactly after "EN" with the line's CRLF still on the wire. The loop then stops early and leaves those bytes for the next command to pick up. The helper may also treat each piece as a whole line, trimming or reshaping it, which would corrupt text split mid-line. I still need to check what it does, but either way a status line such as "KEY,0:0:2:1" can arrive broken. The monitor key is then misread and the configuration change is missed.

My fix reads raw bytes straight from comm.Receive into recvBuffer, decodes each piece as UTF-8, and appends it unchanged. Unless a receive fails, the loop stops only when response ends with "EN\r\n", the complete terminating line. It then strips the final CRLF so callers still get text ending in "EN", as they did before. I prefer this to patching the string helper, because other callers probably rely on its per-read behaviour. Changing it would widen the impact, while the accumulation loop is the one place that knows it is building a multi-chunk reply.

Edge cases. A receive that fails still ends the loop with whatever has been gathered. A chunk boundary can fall between "EN" and its CRLF, or between CR and LF, and neither may end the reply early. Decoding each piece on its own could split a multi-byte UTF-8 character, but status replies are ASCII, so I accept that here.

The test double needs to deliver replies in small pieces. I am giving ScriptedComm a ChunkSize, defaulting to int.MaxValue so existing tests still get one whole chunk per reply. Receive will cap each read at that size. The Read helper gains monitorKey and chunkSize parameters, with defaults that keep today's behaviour. After UpdateConfig succeeds against key 1, it replaces the "FStatEx,0" reply with one that carries the given key and sets the chunk size. That way configuration always happens with whole replies, and only the later reads see small chunks.

The new test reads a valid FIFO block from data number 1 with monitor key 2 and a chunk size of 6. It must return false with ReadDataError.CONFIG_CHANGED. This pins down that a changed key is detected even when the status text is split across many small receives.